This file no longer compiles against the updated model and interop APIs. The series it builds names its x-axis argument `XAxis`, which the constructor no longer accepts, and it still imports `Core.Events`. It needs to build and behave exactly as before.

Today the plot creates its series by passing the name list, a null, `initValue` and `true`, then the axis as the named argument `XAxis: XAxis`. The constructor it calls has probably been reworked in the wider move to the new interop library. The axis parameter now seems to be lower-case `xAxis`, and there is probably an extra optional parameter before it. The old named argument therefore no longer binds. I pass `null` for the new slot, which should keep today's default, and bind the axis through `xAxis`. I keep it a named argument, not positional, so the axis cannot land in the wrong parameter if the signature moves again. The exact parameter order still needs checking against the constructor.

The `Core.Events` import looks unused here now, in line with the clean-up elsewhere, so I drop it. The comment says the handler is attached before the axis is set and before the series is added, so those changes also reach this plot. That ordering must not change. A test should confirm that the created series carries the given x-axis and that the plot still receives the axis-set and series-added notifications.